The trace soft-key menu is built from menu item types that it refers to as living in a `MenuItems` sub-namespace. Other menus refer to the same kinds of items under different namespaces: some use a `RMenuItems` sub-namespace, some the bare `SolriFen` root, and some an external tools assembly. The item types are being gathered into one place, `SolriFen.MenuComponents`. The trace menu has to refer to them there so that it keeps compiling. It must still build the same sub, group-separator, numeric and selection items, so the menu's layout and behaviour stay unchanged.

The trace menu's designer code builds every soft-key item by its full type name under `SolriFen.MenuComponents.MenuItems`. That covers `SubRMenuItem` for the max/next/prev functions and the allocate, limit and operation subs. It covers `GroupSeparator` for the trace and per-trace group boundaries, `NumericRMenuItem` for `numTracesPE`, and `SelectionRMenuItem` for the format and view subs. The file also has a `using SolriFen.MenuComponents.MenuItems;` directive, and the private field declarations at the bottom repeat the same qualified names.

The problem is that the item types are moving to one home, `SolriFen.MenuComponents`. The new source declares `SubRMenuItem`, `SelectionRMenuItem` and `ToggleRMenuItem` there, and the other menus are being pointed at that namespace. They currently reach the types through `RMenuItems`, through the root `SolriFen` namespace or through `AC_GUIRMenuTools.RMenu`. If the `MenuItems` sub-namespace no longer holds these types, this file breaks in two ways. The `using` directive names a namespace that may not exist any more, and every fully qualified name stops resolving.

The smallest change that matches what the other menus are getting is to drop `.MenuItems` from every qualified name and to remove the `using` directive. The file already has `using SolriFen.MenuComponents;`, and the class sits in `SolriFen.MenuComponents.Menus`, so the short names would resolve anyway. I could shorten everything to bare `SubRMenuItem` and so on. I won't, because this is designer-generated code: the designer writes fully qualified names and would write them again on the next save. Keeping the `SolriFen.MenuComponents.` prefix also makes the file read like the sibling menus after their update.

Every reference has to change together: the constructor calls in `InitializeComponent` and the field declarations. A mismatch between them is a compile error, not a runtime surprise, which makes it easy to catch. `ToolStripSeparator` references are plain WinForms and stay as they are. The `resources` manager and the rest of the layout code after `SuspendLayout` are untouched. I should grep for any other use of the `MenuItems` namespace in the project, such as casts or `is` checks in the non-designer part of the class. I also need to check that the `.resx` file has no serialized type names pointing at the old namespace.

The hunk of the new file that is visible here declares only `SubRMenuItem`, `SelectionRMenuItem` and `ToggleRMenuItem`, all derived from `BaseRMenuItem`. I still need to confirm that `GroupSeparator` and `NumericRMenuItem` are declared in `SolriFen.MenuComponents`. Other menus already reference `SolriFen.MenuComponents.GroupSeparator` and `SolriFen.MenuComponents.NumericRMenuItem`, so they probably are. I must also make sure nothing else still defines identically named types in `SolriFen.MenuComponents.MenuItems`, or the short names could become ambiguous. `ToggleRMenuItem` uses `GUIEnum` aliases inside its own file, but the trace menu uses no toggle items, so that doesn't affect this file.

For verification, the main check is a clean build of the whole project, since this is a compile-time relocation. Beyond that, a test should construct the trace menu and assert that each field is non-null and of the expected type from `SolriFen.MenuComponents`. It should also check that the menu strip holds the same items in the same order as before. Opening the form in the designer confirms that it still loads and does not rewrite the type names back to an old namespace.